The gameplay classes are cluttered with casts that do nothing. Constructors and update methods wrap almost every random roll in (float) twice, once on each argument and once on the result. They also write literals as ((int) (0)) and declare loop counters before the loop for no reason. The tuning logic is hard to read and easy to misjudge when adjusting difficulty. I want the Boss code, and the same pattern in the other enemy and hazard classes, cleaned up so the intent reads plainly. Every rolled value, every branch and the order of random draws must stay exactly as they are now.

Boss's constructor sets up size, move speed, colour, projectile speed per difficulty, missile acceleration, split, lifetime, shoot speed, distance from the player, strafe speed, missile delay and turn speed. Nearly every value comes from Rand.getDouble, and the calls are written as ((float) Rand.getDouble((float) (4), (float) (7))) or similar. Plain constants get the same treatment: ((float) (600)), ((int) (3)), ((float) (0)). The update path adds more of it. It has (2 * ((float) Math.PI)) for angle wrapping, ((float) (Mathf.Atan2(...))), and m = ((float) moveSpeed). Two loops, the material recolouring and getDescription, declare int i = ((int) (0)) outside the for header.

The cause is noise, not a bug. The float-typed locals and Vector3/Color arguments elsewhere only compile if Rand.getDouble returns float, so the outer casts are no-ops. I should still confirm its signature accepts float arguments. Integer literals convert to float implicitly, so (float) 45 is just 45. Mathf.Atan2 and Mathf.PI are already float. The danger is that the clutter hides the real logic. Examples are the easy-level-2 case that keeps the default 3.5–5 roll, and nProjectiles being forced to 3 right after the earlier rolls.

My approach is to strip only the casts that cannot change a value and leave every cast that does work. Literals like 0.4, 3.5, 0.3, 1.3, 0.01 and 0.02 are doubles in C#, so they become 0.4f and so on rather than bare literals. (float) Math.PI has to stay because Math.PI is a double. (GameObject) on Instantiate and the component casts to BossMissileLauncher and SoundPlayer stay too, minus the extra parentheses. The two loops move their index into the for header. That is only valid if i is not read after the loop in either method, so I'll check that. I won't reorder statements or combine the redundant projectile-speed branches. Even dead-looking assignments consume random draws, and changing the draw order would change which bosses a given seed produces.

There are a few edge cases. strafeSpeed = Rand.getSign() * (0.01f + Rand.getNormDouble() * 0.002f) relies on getNormDouble and getSign yielding float or int. If either returns double, removing the outer cast breaks compilation, so I need to check both. moveSpeed, projectileSpeed, missileAcceleration and the rest must actually be float fields for the bare assignments to compile. The angle-wrapping comparisons and the clamp at Mathf.PI / 4 and 3 * Mathf.PI / 4 keep the same float arithmetic, so the bounce behaviour is unchanged.

The same cleanup belongs in the sibling classes. Commando, Cancer, Debris and Enemy all wrap Rand.getDouble results in extra casts, and Commando and Cancer do the same to Instantiate calls. Cancer also has ((Component) this).GetComponent and ((Renderer) o.renderer), which reduce to plain member access. In Debris, (int) Rand.getDouble(40, 150) must stay, because that cast truncates and keeps debris sizes whole numbers. Other classes probably show the same pattern and are worth a sweep, applying the same rule of removing only identity casts.

For verification, everything has to compile without new warnings. With a fixed seed, a spawned Boss should come out with the same size, colour, projectile speed, shoot speed, distance, strafe speed, missile delay and ability list as before. Comparing getDescription output across difficulties and levels 1, 2 and 3 covers the branchy parts. Debris sizes should still be integers, and Commando and Cancer spawn positions under a fixed seed should not move.